Creating a default dashboard for a user, or duplicating an existing one, leaves the copied dashboard elements linked to the wrong home id after the home record is saved. The elements should belong to the newly created dashboard, so the new dashboard opens populated.

In both paths in UsersDashBoardsDefault, I fill in a home object (master id, divider location, and so on) and call Insert_home(). Then I build home_elements rows, six defaults in one path and a copy of the selected dashboard's elements in the other, using lHome.home_id. The id that goes into those rows is probably not the one the home was saved under, because Insert_home appears to change home_id as a side effect. That side effect still needs a closer look.

The smallest fix is to read home_id into a local Guid just before Insert_home() and put it back straight after, in both places. I would rather not change Insert_home itself, since other callers may rely on how it behaves now. The copy path still queries the source elements by the grid's selected id, which is correct. A test should create and duplicate a dashboard and check that every new home_elements row's home_id matches the saved home row.